The shop purchase test in SocialJobsTests builds PvpArt itself before opening the character tab and clears it at the end. That manual setup should no longer be needed, so the test exercises the shop the way real play does and no longer depends on test-managed global art state.

Right now the shop test opens UIShop, runs a frame, then calls PvpArt.BuildArt() before SetShopState(UIShop.Tab.Character) so the character panel has art to render. It also calls PvpArt.Clear() as its last statement. That pairing has a weakness: if any assertion before it fails, Clear never runs and the built art leaks into later tests. It also hides whether the shop would work without the test's help. I'm treating the art setup as something the shop or engine handles itself, probably on opening or tab switch, so the test should rely on that path. That still needs confirming in the shop code.

I'll drop both calls rather than move Clear into Dispose, since keeping the build in the test would just mask a missing init. The test should still find "1410007/btnBuy" in the character grid, buy it, and pass the existing VIP, monthly-info and mail assertions. If it can't find the button without the manual build, that points to a real init gap in the shop.